Across the codebase, expressions carry explicit casts that the compiler no longer needs: nullable casts on the null branch of conditionals, numeric widenings, and object boxing. They clutter the code and hide intent. In this mailbox operations listing, the Wait computation should read plainly without the redundant cast, and its behaviour must not change.

In the mailbox code, two projections build operation metadata with Wait set to op.Wait, or, when that is null and op.Planned has a value, Planned minus DateTimeOffset.UtcNow, or otherwise null. The null branch is written as (TimeSpan?) null so that the conditional gets a type. Recent C# versions type the conditional from its target, and the left side of ?? is already TimeSpan?, so the cast is noise. I drop it in both places and keep the projections as they are. That keeps the ordering by CreationTime and the comment about leaving out Data.

The same cleanup runs through other files: Snmp timeticks, license counters, HAL date copies, and SQL parameters. A side effect can come from dropping (object) or numeric casts, because that can move a call to a different overload, for example WriteAttribute or SqlParameter. Those other sites probably need a check. Here the result type stays TimeSpan?, so a test would pin down that Wait keeps a given op.Wait, is computed from Planned when op.Wait is null, and is null when both are null.